Several field and local names in the luggage handling code do not say what they hold. In Luggage, the belt the bag sits on is stored in a field called just "attached", next to a separate attached-luggage field. The array of child transforms is called "tar". Readers have to trace usages to tell these apart. The names should describe their contents, in line with the similar clean-up of other scripts, with no change in behaviour and no change to the public AttachedBelt property.

Right now Luggage keeps two "attached" fields: m_attached, which is the Belt the bag is registered on, and m_attachedluggage, which is the FlightLuggage record. The bare name m_attached reads as if it could be either. The public property is already called AttachedBelt, so naming the backing field m_attachedbelt makes the two match. Inside the pickup routine the result of GetComponentsInChildren<Transform>() is held in a local called tar, which tells the reader nothing. In the same sweep Target's CalculateCenter has tc, and I'm renaming both to children so the same idea has one name across scripts.

This is a pure rename. Every use of m_attached sits in this class: the RemoveLuggage call after pickup and the AttachedBelt getter and setter. All of them have to switch together. Because the field is private, nothing outside the class can see it. I'm keeping the public AttachedBelt name because callers use it. The setter still calls RegisterLuggage on the new value and still can't take null, and I'm leaving that contract as it is. The loop that resets each child's local position, rotation and scale keeps the same body; only the variable it walks over is renamed.

No behaviour changes, so the test is simply that the project still compiles. Beyond that, picking up a bag should still remove it from its belt and still reset its children to the hand. The removal applies whether the player has a cart or not, but the reset to the hand only happens when the player has no cart.